The document-mode surface relies on an HTML page and its assets. These are loaded from the app assembly, but no test checks that they ship as embedded resources or that the page still defines the native bridge the host calls. If a file is renamed or the page is edited carelessly, document mode can break without anything failing. A test should catch this.

The document surface loads four files from the assembly: index.html, word-shell.css, word-ribbon-icons.svg and word-font-group.png. It loads them by manifest name under the "DocumentShell." prefix. If the project's embed setting or logical names drift, GetManifestResourceStream returns null, and this probably only shows up when a user switches to document mode. I'll reach the assembly through DocumentVisibilityState and assert that each of the four streams is non-null.

Presence alone isn't enough. The host and the page talk over a contract of plain strings, and a stale edit to the page would leave the resources intact while breaking that contract. So I'll read index.html and assert it contains the pieces the native side depends on. Those are window.floatingDocumentNative, the setWebOpen(open, x, y, visibilityAck) signature, the shortcut-label element, __floatingDocumentShortcut, and the 'layout' and 'browserAction' message kinds. Substring checks are brittle if the formatting changes, but they keep the test cheap and don't need a WebView. The test goes in its own class next to CompositionFrameWaitTests.